The input-script commands for driving the game can only do one thing at a time. A `pad` command presses a single button or moves a single stick, and a `touch` command places a single finger. So a script cannot hold the left stick while squeezing the right trigger to run. It also cannot drag one finger while a second finger holds an on-screen Run button. Scripts need to combine inputs within one command: several pad controls together, and several fingers with their own start and end points. Without this, running and other chorded actions cannot be tested.

Today the `pad` case looks up one child control by the name in `w[1]`. If that control is a `Vector2Control`, it sets the stick from `w[2]` and `w[3]`, waits `w[4]` or `Step`, then zeroes it. Otherwise it casts the control to `ButtonControl` and calls `Hold` on it alone. The `touch` case always uses `ts.touches[0]` with touchId 1. It lerps from one start point to an optional end point over `secs` and then releases. Nothing in either case allows a second simultaneous input, and that is the whole gap.

For `pad` I'll split the name on '+' and resolve every part through `pad.GetChildControl`. I then separate the results into sticks and buttons. All sticks get the same vector from `w[2]` and `w[3]`, and the duration sits at index 4 when any stick is present, otherwise at index 2. Sticks are set before calling `Hold` on the buttons and zeroed after it. That means the existing `Hold` times everything and I don't need a second frame loop. A lone stick now goes through `Hold` with an empty button array, so I should check that `Hold` still advances frames for the duration when it has no buttons. A single button behaves as before. A name that resolves to neither a stick nor a button is silently dropped instead of failing on the cast, which is acceptable.

For `touch`, the words are positional, so I can't split on a bare '+'. Instead I rejoin the arguments and split on " + ", so each part describes one finger as X Y with an optional X2 Y2. Only the first part carries the seconds, at index 4 if it has an end point and at index 2 if not. Each finger takes `ts.touches[f]` with touchId `f + 1`, so the first finger keeps id 1. A single shared interpolation factor `k` drives every finger in the frame callback, and each finger keeps its own `last` for delta. On release every finger's press goes to 0. A finger without an end point simply stays still, which is exactly what holding a Run button needs. The number of fingers is limited by `ts.touches`, and `Take` quietly truncates beyond that.

The test should check both features through movement. With `pad leftStick+rightTrigger`, the character should cover more than five times the distance of the stick alone. `touch 230 350 1 + 1575 140` should likewise outpace a single finger by more than five times, which confirms the second finger actually holds Run.